The driver's request/answer exchanges hard-code their message type IDs as bare numbers: 5/6 for the password write, 3/4 for the configuration write, 194/195 for the log erase. Each call site also passes a literal 0 as the send seed, yet unpacks replies with a named receive seed. The protocol rules are thus scattered as magic numbers that can drift from the shared definitions. Every exchange should refer to the protocol's own names for its type IDs and send seed, as the other driver files are being brought into line, without changing what goes on the wire.

Right now each of the three exchanges in this file builds a frame with `Message.toArray` and packs it with `Utils.packMessage`. Each pack passes a freshly constructed `TypeID` from a numeric literal (5, 3 or 194) and a literal 0 as the seed. The matching `Utils.unpackMessage` expects the answer type by literal (6, 4 or 195) and already uses the named `SEED_RECEIVE`. So the receive side speaks the protocol's vocabulary, and the send side spells it out by hand. The only thing tying 5 to 6, or 194 to 195, is a comment above the pack call.

That asymmetry is the real problem. If the protocol's send seed or a type ID is ever revised in one place, these sites will silently keep the old value. The checksum or seeded framing will then no longer match what the device expects. The other driver files share the same pattern (0x05/0x06, 0xDC/0xDD, 210/211 and so on), and they are being converted to named constants in the same sweep. This file should use the identical names: `LC_CONFIGURATION_PASSWORD_WRITE_REQUEST`/`_ANSWER`, `LC_CONFIGURATION_WRITE_REQUEST_TYPE_ID`/`LC_CONFIGURATION_WRITE_ANSWER_TYPE_ID`, and `DGL_LOG_ERASE_REQUEST`/`DGL_LOG_ERASE_ANSWER`, plus `SEED_SEND` for the pack seed. That way a single definition governs every exchange.

I could instead add a local helper that wraps pack/unpack and takes a request/answer pair. I'd rather not here. The surrounding code relies on `unpackMessage` overwriting `txFrame` as its payload output, and each site has its own try/catch and timestamp check against `SafetyProtocolTimestampException`. Keeping the call shape exactly as it is limits the change to the arguments and leaves control flow alone. That matters in code with this many error paths.

The edge case I have to check is the seed. The current code sends 0. I still need to confirm that `SEED_SEND` resolves to that same value. If it does not, the change becomes a wire-level behaviour change rather than a rename, and it would need device-side agreement. Likewise, each named type constant must carry the same numeric value it replaces (5, 6, 3, 4, 194, 195), and its type must be accepted by the `TypeID` constructor. The existing comments describing the numeric IDs can stay, since they document the pairing.

A test should pin the bytes. For each of the three requests, packing with a fixed timestamp should produce the same frame as before, with the same type byte and the same seeded framing. Unpacking a canned reply carrying type 6, 4 or 195 should still succeed. A reply with the wrong type, or with a mismatched timestamp, should still be rejected through the existing exception path.